Crew templates loaded from the static data's "cs" rows get the wrong side. The side comes out equal to the crew's id, not its own side field. Crews need to carry their real side, the same way a hangar unit's crew is written. Without that, allied and other crews get mixed up.

In CrewConverter, crew.side is cast to UnitSide from SafeCastInt(values, "i", null), which is the same key used for crew.id. So every crew template's side is just its id cast to the enum. A row like {"i":1,"n":"crew_01","s":3,"s1":1} ends up with side 1, not the 3 that "s" holds. This looks like a copy slip from the id line above it. The row already has a dedicated "s" field, so the fix is to read side from "s". Remapping ids to sides would be wrong, and so would leaving side to be filled in somewhere else. The other fields in the converter stay as they are.

I'll add a test that deserialises that sample row through JsonHelper.JsonTo<Crew>. It should assert that id is 1, side is UnitSide.Allies (3), and skillId1 is 1. Because id and side differ in the sample, the test fails if the converter reads side from "i" again. It also checks that id and the skill slot still parse next to the corrected field.